Re-adding an autocorrect pair whose stored entry is marked deleted does not bring it back. The stored entry stays deleted and keeps its old timestamp. Also, when a tab-separated line has an empty timestamp field, it gets the general fallback time rather than the timestamp of the line before it. Re-added entries should be live again, and blank timestamps should carry forward, as the stopwords loader is being changed to do.

In the merge loop, when `newItem.Data == currentItem.Data` and the current item is `Deleted`, the code sets `Timestamp = applyTime` and `Deleted = false` on `newItem`. It has already set `found = true` before that check, so the incoming item is probably not added separately, and the stored tombstone is left deleted. The comment even describes this outcome. The fix is to change the flag and timestamp on `currentItem` and update the comment to match. I mutate the stored item in place rather than swapping in `newItem` because that leaves its position and any other state untouched. A match against a live item still just breaks out of the loop. A test should merge a pair that matches a deleted stored entry and check that the stored entry is no longer deleted and carries `applyTime`.

In the loader's `else` branch, an empty first field currently takes `timeStamp`, probably a value set once before the loop. I want each explicitly parsed timestamp to be written back into `timeStamp`, so a later blank field inherits the most recent one. A blank on the first data line still gets the initial value. The other branch of that `if` still needs a look to see whether it should follow the same rule. The stopwords loader gets the same carry-forward so the two formats stay consistent. A test should load a timestamped line followed by one with a blank timestamp and expect both to have the same time.